In the paint item's use logic, a boolean local is named `hadBlock`, but what it actually tracks is whether a `PaintItem` already occupied the front cell. The name misleads readers. Rename it so it says what it holds, and keep the behaviour exactly as it is now.

Right now the code gets `occupantPaint` with `Grid.GetObjectAt<PaintItem>(frontPosition)`. It sets the flag to true when a paint is found, and later passes `hadBlock ? occupantPaint : null` as the target to `user.UsedItem`. The flag has nothing to do with blocks, so the name probably comes from copying the pattern of a block-placing item. The fix is to rename it to `hadPaint`, which matches `occupantPaint` and the comments around it. There are two other options. One is to drop the flag and pass `occupantPaint` directly. The other is a null check. Both look equivalent, but code I haven't re-read between the lookup and the report could reassign `occupantPaint`, so I am keeping the flag to avoid any behaviour risk.

The same cleanup of unclear short names is happening in the dig item and the NPC decision code. Nothing else in this file should need to change. A test should confirm two things: painting over an existing, different paint reports that old paint as the used target, and painting a bare cell reports null.